When a workbook is exported, image cells are sometimes gathered from a different sheet than the one being written. This can put images in the wrong place, or leave them out. Image cell collection should always use exactly the sheet view being exported.

Today `CollectImageCellData` takes an int and finds its own `SheetView`. It uses `spreadControl.Sheets[a]` when a control is present and falls back to `sheetView` otherwise. Both callers already hold the view they are working on. The first has `sv`, yet it passes `MapSheetIndex(sheet)`. The other has `sheet`, yet it passes `sheetIndex`. That means two separate lookups that can disagree. The mapped index may not point back to the same sheet in `Sheets`. Also, without a control, the fallback always gives `sheetView`, whatever sheet the caller meant.

I can't see a good reason to keep the int and repair the mapping, because the right object is already in hand at every call site. So I will make the method take a `SheetView` and pass `sv` and `sheet` straight in. That removes the second lookup completely. I still need to check that `sv` is non-null on every path that reaches the call. Since the helper is partial across files, I also need to check that no other callers use the int form. A test should export several sheets where only a later sheet has image cells, and run once with a spread control and once with only a standalone `sheetView`. The images should come from the sheet being written each time.